The XML doc comments on the alias members of the operating-system enum in PellaLor.Common.Platform cite bare numbers like "044", "058" and "032" after product names. Readers don't know what these codes mean, so the comments are confusing. The comments should name the product or edition in plain words and drop the unexplained numbers, so the aliases are easier to understand.

Several enum members, such as Windows2000, Vista, OperatingSystemClassMicrosoftVer2003, Off, Server2008, Win7, Server2008R2, Win8 and Win81, are aliases that equal canonical members. Their summaries explain which product uses each alternate name, and they cite that product by a three-digit code, in parentheses for all but the Windows2000 one. "Global master service settings of 044" gives the reader nothing to go on. The Exchange edition and SMTP edition comments already name the edition in words, so the codes there are just noise. I will rewrite the Windows2000 comment to say it is the enterprise engine's global master service settings. I will drop the parenthesized numbers from the other three.

This is a comment-only change. Every enum value and its assignment stays the same, so no behaviour, serialization or API shifts, and nothing needs a test. I could have added a legend explaining the codes instead. But the codes probably mean nothing outside their own context, and names describe the products better. I will still search the project for other comments that use the same codes so the wording stays consistent.